The per-item cache fields for the minimum-height measurement in RainwireMenu have cryptic names (NW, NMin, NGen), and a canvas stroke helper is named zw. Readers can't tell what these hold. Rename them so their purpose is obvious, with no change in behaviour.

The item state class holds a small cache for the minimum-height computation. NGen records the scene generation it was computed in. NW is the width it was computed at. NMin is the resulting height. The lookup reuses the cached value when NGen equals _sceneGen and the width differs by less than 0.25, returning the smaller of it and nat. Otherwise it recomputes and stores all three. The names tell a reader nothing. NW sits right beside MW, and that invites confusion. I'll rename them to MinHGen, MinHWidth and MinHCached. Since -1 is the forced-rebuild sentinel, MinHGen keeps its -1 initial value. While I'm at it, zw becomes StrokePen, which says what it returns.

This is a pure rename. The comparison, the 0.25 tolerance and the Math.Min clamp stay as they are. Every reader and writer of these fields has to be updated, and I still need to check the rest of the project for other uses of NW, NMin, NGen and zw. Tests only need to confirm that min-height results and cache reuse behave exactly as before.